Several message routines in the terminal protocol code lay fields out inconsistently, so responses parse wrong and requests come out the wrong size. In one response parser, the header is skipped by one byte too few, so the RID length and every field after it are read from the wrong offset. ParseD14 reads the card status display flag as 8 bytes, while the matching formatter writes it as 2. As a result, TermCurrExp and everything after it are misaligned. FormatD26 declares a fixed message length that does not depend on the actual AID. These layouts need to agree with the wire format so the messages round-trip.

In the parser that starts at offset 3, the code reads a single byte as hex into cmd and then reads a three-character ASCII length. The comment says that step only exists to move to where the RID length begins. The length field occupies two bytes, at offsets 3 and 4, so reading only one leaves temppos one short. The RID length parse then starts inside the length field, and Int32.TryParse on it probably fails or returns garbage. Reading two bytes puts temppos right at the RID length. cmd is still unused, so nothing downstream depends on its contents.

ParseD14 reads CardStatDisplayFlg with a length of 8. The formatter for the same message writes it with AsciiStr2ByteArray_ZeroPadRight at 2 bytes, and the existing comment there even points out the mismatch. I trust the writer's 2 here, because with 8 the following ByteArray2short calls for TermCurrExp and IssAcqFlag land six bytes too far. I'll change the parser to 2 and update the comment so it no longer describes the mismatch. I'd rather not widen the writer to 8, because that would change what goes out on the wire and likely break the terminal side.

FormatD26 hard-codes MessageLength as 16. That only works for one AID length. I'll compute it as 10 plus req.AID.Length, so the length field reflects the real payload. I still need to check that AID is never null at this point, since that would now throw, and that 10 really matches the fixed fields written after the header.

Tests should round-trip a D14 request through the formatter and ParseD14 and check that TermCurrExp and IssAcqFlag come back intact. A D26 test should use AIDs of different lengths and check that the encoded length equals 10 plus the AID length. The header-skip parser needs a sample buffer with a known RID length, and the test should confirm that length parses correctly.